In the theme settings panel, the handler for the dark-mode background colour has a cryptic abbreviated name, while its sibling handlers for surface, elevated surfaces and accent are spelled out in full. This makes the code harder to read and search. The handler should get a full, descriptive name that matches its siblings. Behaviour stays exactly the same.

The panel builds its "Dein Dark Mode" card by calling ColorInput once per colour, passing each call its own change handler. Surface, Elevated and Accent are named after the colour they edit. The background handler is called Bg, which breaks that pattern and is awkward to search for. Each handler does the same thing. It replaces draft with a copy that updates one property, keeping the old value when e.Value is null, and then awaits Theme.SaveAsync on every input event. Bg follows that exactly for DarkBackground, so only its name is the problem.

I will rename Bg to Background. I'm not choosing DarkBackground because the siblings drop the "Dark" prefix even though they edit DarkSurface and DarkElevated, so Background fits them best. The only reference I know of is the ColorInput call that passes the method group, and that has to change with it. Because it is private, nothing outside this class should break. Still, I'll search the project for any remaining Bg reference and confirm that no member named Background already exists on the component or ComponentBase. A test would check that editing the background input still updates DarkBackground, saves through Theme.SaveAsync, and keeps the previous colour when the value is null.